Several test classes each carry their own copy of a helper that looks up the last request of a given command in the game server's log. The copies differ: one returns null when no request exists, another returns an empty string. The lookup should live in one shared place on the test harness, so that every test asks for the last request or its logged line the same way and gets the same result when none was sent.

ExploreTests defines a public static Sent(GameRun, string). It locks game.Server.Requests, filters by Command, and returns the last Line, or null if none matches. SocialTests has a private copy that returns string.Empty instead of null. EventTests and ShopTests each hold a Last(game, command) that returns the GameServer.Request itself. Because these copies have drifted apart, an assertion on a command that was never sent behaves differently depending on the file. With Assert.Contains, a null argument and an empty string probably fail in different ways.

I'm putting both lookups on GameRun as instance methods, next to the existing method that lists commands under the same lock. Last keeps the lock and the LastOrDefault lookup. Sent calls Last and maps a missing request to an empty string, which is the SocialTests behaviour. That means ExploreTests moves from null to "". Its assertions all expect content, so this should not change which tests pass. ExploreTests' Sent was public, so other files may call it. Those need a look and a switch to game.Sent. The remaining test files are probably migrated the same way. No new test is needed. The current assertions on request lines and fields already exercise both lookups.